Several forms refer to the transaction-source enumeration in BddMod as `TransactionSourceKind`. That name no longer matches what BddMod exposes, so the references do not resolve. Every caller should use BddMod's actual enumeration name again, so the project builds and the marker, account and category lookups behave as before.

In this filter-building code, `BddMod.Get_Marker_StringWhere` gets `BddMod.TransactionSourceKind.TSO` as its source argument. F_TCP and BillBookForm do the same with `TransactionSourceKind.TC`, `.TCP` and `.TSO`. They pass it to `Get_AccountFromIdTransaction`, `Get_stMarkerFromTC`, `Get_SQLUpdateCategoryRepart`, `Get_SQLUpdateMarker` and the event form's `oFormParent`. The enumeration BddMod works with is `TCorTCPorTSO`, so every `TransactionSourceKind` reference has to point at it.

I could add a `TransactionSourceKind` alias in BddMod. That would leave two names for one enumeration, so I'm renaming at each call site instead. The member names TC, TCP and TSO and the arguments around them stay as they are, so behaviour should not change. The only thing that changes here is the qualifier on the `TSO` argument. Next I'll search the whole project for any leftover `TransactionSourceKind`, including unqualified uses that rely on an `Imports` of BddMod. A build that compiles and filters split-line rows by marker as before is the real check.